The per-unit COFINS tag (COFINSQtde) is built wrongly in the NF-e generator. The method that should emit COFINS charged by quantity builds the generic "Outr" group instead. It fills that group with a value base taken from the PIS field plus the per-unit rate. It never sends the quantity base. An item taxed per unit therefore produces XML with the wrong group and the wrong base value. The tax authority's schema may reject it, or the tax may be misreported. The method should emit a proper COFINSQtde group with the CST, the quantity base, the per-unit rate and the COFINS value, all taken from the item's COFINS fields.

Right now CriarTag_COFINSQtde creates a TNFeInfNFeDetImpostoCOFINSCOFINSOutr. It parses the CST into the Outr CST enum. It then builds the Items array and the ItemsElementName choice array in parallel. The two entries are vBC, read from nfeItem.Prod_PisOut_ValorBC, and vAliqProd, read from Prod_CofinsQ_ValorAliProd. This is wrong in three ways. The per-unit regime should carry a quantity base (qBCProd), not a value base. The base is also being read from a PIS field in a COFINS method, which looks like a copy-paste slip. The serialized element is COFINSOutr, not COFINSQtde.

The generated schema classes probably include TNFeInfNFeDetImpostoCOFINSCOFINSQtde, with plain qBCProd, vAliqProd and vCOFINS string properties and its own CST enum. That class needs a look to confirm the property names. I could keep the Outr class and swap in the qBCProd choice element instead. That would still leave the wrong group name in the XML. It would also keep the fragile index-paired arrays. Using the dedicated Qtde type removes the choice arrays entirely and matches the method's name.

The CST string is still built as "Item" plus the padded code. It now goes to Enum.Parse against the Qtde CST enum. That enum probably accepts fewer codes than the Outr enum, likely just 03. A CST outside that set will throw where it used to parse fine. That is arguably the right outcome, but callers should only reach this method for per-unit CSTs, and that needs checking. The quantity comes from Prod_CofinsQ_QuantBCProd. It is formatted with _decimal2casas like the other fields. The layout may allow more decimals for quantity and rate, so that is worth a look, but I keep the existing formatting for now. I also need to check the item model actually has Prod_CofinsQ_QuantBCProd populated.

A test should build an item with a per-unit CST and distinct quantity, rate and value. It should assert the result is the Qtde type with the matching CST. It should check that qBCProd equals the COFINS quantity, not the PIS base. It should also check that vAliqProd and vCOFINS are formatted to two decimals with a dot separator.